After a debug screenshot is sent, the "sent", "failed" or "error" message is supposed to stay on screen for a set time before the overlay returns to idle. Today it vanishes much sooner than intended, by a varying amount. Also, the screenshot file stays held open after it is read for upload. The message should last its configured duration, and the file should be released once its bytes have been read.

In the `OnGUI` handling for the sent, failed and error states, each pass adds `Time.deltaTime` to `m_sendAge` and then compares it to `m_sendDisplayDuration`. `OnGUI` runs several times per frame, at least once for layout and once for repaint, and more when input events arrive. So the age grows by the frame's delta several times per frame, and the message clears early. How early depends on how many events fire, which explains why the timing varies. I will count time only when `Event.current.type` is `EventType.Repaint`, which happens once per rendered frame. Moving the timer into `Update` would also work. But gating keeps the state logic where the label is drawn and matches the same fix in the feedback states of the menu script. The threshold check can stay ungated, because it only reads the age. The label is still drawn on every pass, as IMGUI expects.

Separately, the upload routine opens the screenshot with `File.OpenRead`, reads it into a byte array and never closes the `FileStream`. That keeps a handle on the file, probably blocking later deletion or overwrite until the GC finalizes it. I will close it right after the read; a `using` block would be tidier, but closing it is enough here. A test should hold a state through layout and repaint passes and assert it stays visible for about `m_sendDisplayDuration`. It should also check that the screenshot file can be deleted once the form is built.